The level select shows only one world at a time: the buttons for the selected world, one chest fixed on the winter island, and a single trophy tied to the tutorial world. It should instead show the whole campaign map, with one island per world. Each island needs its own level buttons using that world's hats, its own world trophy, and a chest wherever the save records that world's unlock. The pieces-unlocked screen and the free gift screen should stay hidden until they are needed, and the pieces screen needs a way to close it.

Today the scene hands `LevelSelectController` a `levelButtonPrefab` and a `levelButtonParent`. The controller then instantiates buttons for one world: the saved `selectedWorld`, or the first world that has levels. The prefab's hat theme is fixed to "Hats/tutorial". The scene also builds one `WinterIsland` with a chest at (0,0,10), and one `WorldTrophy` that always belongs to the tutorial world. The pieces-unlocked screen is built but not handed to the controller, and nothing closes it. The free gift screen is active from the start. So the map cannot show several worlds at once, and the chest and trophy are placeholders for a single world.

I am dropping the prefab and building the islands directly in the scene. `islands` walks `Game.worlds()` and creates a `CampaignWorld` per world at x = id * 30. It makes one level button per entry in that world's "levels", loading the `HatTheme` named by "hatsName", and adds a `WorldTrophy` for that world. The controller will probably find the islands with `FindObjectsOfType<CampaignWorld>` and match each world's buttons to its level data by index through `GetComponentsInChildren`. That is why I create the buttons in level order, and why the count from the JSON must equal the length of `worldDataForId(...).levels`. I still need to confirm those two sources always agree. If they do not, the controller indexes the wrong level or runs past the end of the array.

I name buttons "Level" + `LevelId`, which probably produces names like "Level3-1", because every world now has its own Level1. Chests are named "Chest" + id for the same reason. Each chest gets a local position of (0,0,10) on its island, so it sits in front of the camera when the rig is over that island.

Chests go only where the save keeps an unlock. That rules out the tutorial world, the moon world, and any world whose `WorldId.parentWorldId` is not null, since a sub-world follows its portal. The bundle registration elsewhere now ties the classic and winter themes to the grasslands and winter chests, which fits this rule.

For trophies, the gold, silver, bronze and empty materials used to be built inside a loop that filled both `LevelSelectTrophies` and the one world trophy. Now `trophies` builds them once with `Array.ConvertAll` and returns them through an out parameter, so every island's trophy shares them. The keys on `WorldTrophy` and the `notCompletedMaterial` mapping are taken from `m.name`. This relies on `Build.material` naming each material after its string, which I should check. The controller also gets `trophies` and `piecesUnlockedScreen` as references. A small `hidden` helper deactivates the free gift screen, the finger and the pieces screen. The finger was already inactive before; now it is deactivated before `Fade` is added, and the controller turns the finger on when needed. The pieces screen gets a "PiecesClose" button wired to `SetActive(false)`.

The tests should check these points:
- There are 25 islands.
- Level labels read correctly across worlds, for example world 0 level 1 and world 1 level 1.
- A world's own hat theme is used versus the unavailable sprite.
- A locked world's buttons show "World locked", the grey back colour, and do not enter the level.
- The chest set is exactly Chest2 through Chest18.
- The tutorial finger shows and then stays hidden once seen.
- Unlocking a portal world lets a sub-world level load and sets `selectedWorld` to that sub-world.